Endpoint definitions hard-code magic numbers: the API version as a bare 1 and response status codes as 200, 400 and 500. The literals repeat across many endpoints. Replace them with named values so intent is clear and a version bump or audit happens in one place.

Today DeleteBankStatement builds its version set with new ApiVersion(1), maps to version 1 with MapToApiVersion(1), and declares its responses with Produces(200) and ProducesProblem(400) and (500). The same literals appear in the other bank statement, bank account, user and permission endpoints. Nothing is broken. The problem is that the meaning of each number is implicit and scattered, so a later move to a new version means hunting down every 1. For status codes, the framework already provides StatusCodes.Status200OK, Status400BadRequest and Status500InternalServerError, so I use those rather than inventing my own. For the version I introduce a shared ApiVersions.V1 that everything references.

This edit must not change behaviour. ApiVersions.V1 has to hold the same value as today's literal 1, and it has to be a type that fits both the ApiVersion constructor and MapToApiVersion. Otherwise the route template v{version:apiVersion} would quietly start matching a different version. I keep the routes, names and tags exactly as they are. Each endpoint file probably needs a using for the namespace where ApiVersions lives, and possibly one for StatusCodes. A useful test would check that the v1 routes still resolve and that the OpenAPI metadata still lists 200, 400 and 500.